The family app's handwriting practice board has no automated end-to-end tests. The Japanese, English and hand-made question modes, the success picture, the "next" button and the remembered mode setting can all break without anyone noticing. So can the free-word flow, where a parent sets a word in the practice settings, the child traces it, and the written characters are mailed as one picture.

I want tests that drive the real UI the way a user would. They should confirm that each mode shows its questions and pictures and accepts traced characters, and that the free-word mail arrives with the right image.

The test class already drives the real application. It starts it with Ui.StartApp, opens boards from the menu and taps controls. It feeds recognisable strokes from a Strokes table through Drag, and it inspects private state and mails through existing helpers. Two jobs in the family app have no coverage yet: tracing practice questions in each mode, and mailing a traced free word. I'm adding two facts for them. I'm also adding a few small helpers the facts share, placed alongside the existing ones.

Reaching the practice settings goes through the application's context menu, and the tests have no natural way to click that menu. I read the ApplicationMenu property by reflection and PerformClick the item named "ApplicationMenu" plus an index. I pump briefly and return whatever dialog opened, so one helper serves every menu entry.

Tracing needs to know when recognition has actually accepted a character. The practice board keeps a private wordPosition. The Trace helper first checks that the pad's ExampleText is the expected character, which catches an out-of-step board early. It then draws that character's strokes and waits up to 6000 ms for wordPosition to grow. Recognition finishes asynchronously, so a fixed sleep would either be flaky or slow.

Questions are random, and the Strokes table only knows some characters. A second helper skips questions until every character of the word has strokes, and gives up after 30 tries with a clear exception. It calls ButtonNextQuestion_Click directly rather than tapping, which keeps the skip loop quick. The real "next" tap is still exercised once at the end of the mode test.

The mode test needs a hand-made question to exist. I write a tiny PNG named 一.png into the pictures folder under ZaldeZa/Kids/questionImages/jp, so hand-made mode must produce exactly "一". For each of jp, en and handmaid, it switches mode with the matching button except for the starting jp, and checks that WRITING_TRAINING_MODE was saved. It checks the question picture is set, traces every character, and then expects both the question picture and SuccessAnimation to be visible. English questions the tests can trace should be all digits, so I assert that. Afterwards it goes back to Japanese and checks that tapping "next" changes the word. Once the app has closed, it checks the stored mode is jp, since a switched mode should persist.

The free-word test configures mail under a unique user name so its mail can't collide with other runs. It opens practice, then settings through menu entry 2, and asserts the dialog types TrainingSetting and then TrainingWordSetting. It enters "十二", and after OK it expects no dialog, the mode stored as "free", and ImageFreeWord visible. After tracing both characters and tapping send, it waits up to 10000 ms for any dialog to close. It then fetches the mail by the subject made of the name plus さんから字がとどきました and expects exactly one JPEG attachment. To pin down the layout without depending on exact rendering, it splits the image into a 6 by 6 grid. The first two top-row cells must contain dark pixels (R+G+B below 300) and the third must not. JPEG noise makes an exact pixel check fragile, and this looser check still catches a misplaced or missing character.